When the year-closing transfer copies personnel payroll data into the new database, each person's private tax brackets do not come across correctly. The tax rows are not read for people who already exist in the old data. Any rows that are copied arrive without their from-amount, percent, user or date values. The new year then starts with wrong payroll tax settings. Separately, if copying the system settings fails, the error vanishes silently and nobody can tell why settings are missing. Tax data should carry over intact, and settings failures should be logged.

In the per-person transfer, the branch that finds an existing old personal record loads insurance from PayRollBIMEHPRIVATEs and the non-recycled clear-cycle rows from PayRollClearCycles. It never fills `tax`. So the later loop over `tax` works on whatever the variable already holds. That is probably empty, null, or the previous person's list, depending on how it is declared and reset, and I still need to check that. I will add a query on `_dbOld.PayRollTaxPrivates` filtered by `personalold.PERSONALID`, written the same way as the insurance and clear-cycle lookups next to it. I am leaving the else branch alone.

The copy loop has a second, separate bug. Each new `PayRollTaxPrivate` assigns TAXPRIVATE_FROMAMOUNT, TAXPRIVATE_PERSENT, USERID and DETESET from itself rather than from the source row `t`. Every inserted row therefore keeps default values and only gets the new PERSONALID. The fix is to read those four fields from `t`. PERSONALID stays mapped to the new `Personal.PERSONALID`, and InsertOnSubmit stays as it is. Fixing only the query would still insert empty rows, and fixing only the loop would still copy nothing for this branch, so both fixes are needed.

TransferSetting currently has an empty `catch (Exception)` that swallows any failure. I will catch the exception and pass it to `ClassExceptions.exeption(ex, "")`, which appears to be the project's existing error-reporting helper. I am not rethrowing, because the later transfer steps are meant to keep running. I will update the summary comment to say the error is logged rather than swallowed. A test should transfer a person with several tax brackets and check that the new database holds the same count, with matching amounts, percents, user and date under the new person ID. A second test should force TransferSetting to fail and confirm that the error reaches the exception helper.